Across the payment and SMS plugin settings pages, the out parameter of the save routine that reports the save outcome is called `flag`. The name says nothing about what it carries. It should have a name that makes clear it reports the save status, and this should be consistent in every plugin.

In this Zhifubao_PC settings page, the AJAX handler declares a local `flag` and passes it as an out argument to `Save`, and `Save` sets it to "0". In the SMS plugins the same out value goes to "1" when everything saved and to "2" when only some templates saved, so it really is a status code. A generic name like `flag` hides that. I'm renaming the local and the parameter to `saveStatus` here and in the sibling pages so they all read the same way. The Weixin_JSAPI page uses a boolean local called `flag` for the save result, so there I'll call it `isSaved` instead, which matches what it holds.

This is only a rename, apart from inlining the `text` local in the Yunsms `GetTemplateContent`. Values and control flow stay as they are. Doc comments and region labels that mention `flag` also need updating so they don't go stale. I don't see anything worth a new test. Building the project and saving once on each settings page should be enough to confirm nothing changed.